The article font and size always start as Segoe UI 11 on launch. They should start from the user's saved preference instead. Separately, choosing Cancel on the "unsaved changes" prompt while closing a document still lets it close, so the edits are lost. Cancel should keep the document open.

At startup the form fills cboArticleFont with the installed font names. It then sets its Text to "Segoe UI" and cboArticleFontSize to "11". This happens before any document tab opens, so every new tab picks up those fixed values. I want both boxes to read from g_settings("article_font") and g_settings("article_font_size"). That setup still has to run before the first document opens, so new tabs get the saved values. Those settings keys probably need defaults where g_settings is loaded, so a first run doesn't leave the boxes blank. I still need to check that.

In the close handler, the Cancel branch does Exit Sub but never sets args.Cancel. The close goes ahead even though the user cancelled. Setting args.Cancel = True before exiting fixes it. The Yes and No branches stay as they are.

Tests should check two things. First, that a saved font and size show up on launch and in the first tab. Second, that Cancel on the prompt leaves the document open with its edits.